When a batch plot runs "Alle Zeichnungsblätter", the list of exported PDF files comes out wrong. The run treats the export result as a '|'-separated list, but the export ends each file name with '-'. Every written PDF should be picked up by its real path, including names that themselves contain '-'.

In the batch plot, the whole-document PDF branch splits the string from ExportTool.Export on '|' and adds the pieces to ExportedFiles. The export lists its files each followed by '-', so that split probably yields a single entry like "…pdf-" and not a real path. MultiExport already parses this format correctly: it splits on '-', builds up pieces, and accepts a name once the file exists. That keeps names containing '-' whole. I'll move that loop into a shared static method on ExportTool and have both callers use it, so the rule exists in one place and isn't copied again.

The non-special branch of Export appends an extra '-' after ExportSpeichern, which already ends its list with '-' and returns "" when it fails. That gives "--" or a lone "-". I'll stop adding the extra '-'. In the parser I'll also skip empty pieces, so File.Exists("") is never asked and a stray '-' is not carried forward. A test should export STEP with a pattern that puts '-' in the name, such as "Welle-A", and check that the file exists and that the result ends with exactly one '-'.